The account test helper that builds the authentication stack passes null where PrincipalService expects a Galnelor client, so principal work that needs that client cannot run in tests. Other test classes also need to reuse this setup instead of building their own.

Right now CreateService builds a PrincipalService with storage and a null second argument. It only constructs the GalnelorService later, for SettingService and AuthenticationService. Because of that, any PrincipalService path that touches the Galnelor client would probably fail on a null reference in tests, or quietly skip work. Other tests that need the same wiring can't call the helper because it is private.

I'll construct the GalnelorService before the principals and pass that one instance through to PrincipalService, SettingService and AuthenticationService. That keeps them all sharing a single client. I'll make CreateService internal so sibling test classes can reuse it, which is probably what the other files expect. I'm not adding a second helper or a stub, because a real GalnelorService already exists here. I still need to check whether PrincipalService has code that treated a null client as "offline". A test should check that an authenticated principal flow works through the Galnelor-backed principal service.